The battle CSV export breaks now that the ship type list has grown past the harbour's ten boats, such as the hero. The per-type count loop runs past its ten columns and throws. The export should keep its ten columns for type values 1 to 10, leave other types out, and still write each peasant's bonus energy.

Today the per-type count loop runs i from 1 while i is below the number of names in Ship.ShipType, writing to usedShips[i - 1] and defenderShips[i - 1]. Both arrays have ten slots. The existing comment already warns that an enum with more than eleven names indexes past them. With the new types, i reaches 11 and the write to slot 10 throws, so the export stops partway through.

I could size the arrays from the enum instead. That would quietly widen the CSV and shift columns for anything reading it. The ten slots are the harbour's boats, light to lazer, so I'll bound the loop by usedShips.Length, inclusive, and say in the comment that later types have no column. The same bound covers defenderShips. Hero and other later types simply go uncounted, and the fallback to the attacker's alive ships is untouched.

The peasant line reads peasant.energyBonus. The member is probably named bonusEnergy now, so that line needs updating too, and I should check the Peasant class.

A test should export a battle whose fleet includes a hero. It should check that nothing throws, that the counts for types 1 to 10 land in their columns, and that the hero is not counted.